When a stored reading arrives late and is merged into a sensor's existing alarms, the alarm that gets reopened is wrong. It picks up the late reading's coordinate and priority instead of keeping its own. Every notification row of the old alarm is also moved to the new alarm, even rows from before the late reading's time. On top of that, any failure in this merge is silently swallowed. Alarms should keep their own priority and start point, only later rows should move, and errors should be reported.

The late-reading merge handles a reading that lands inside an existing alarm. It creates and closes an alarm for the current event with beginAndCloseAlarm, then calls reopenAlarm to restart the earlier alarm. That call passes the late reading's CoordId and priority pr. So the reopened alarm inherits values that belong to a different event, and the alarm's own priority from al.Rows[0]["priority"] is lost. I will take the coordinate from cur_dt's first row and cast the stored priority back to fmPriorityEnum. I will keep zend and alarmtext from the alarm row, as now.

Inside reopenAlarm, after LAST_INSERT_ID, an update rewrites alarmid for every row of fm_a{ObjectIMEI} that has the old id. That pulls earlier notifications away from the alarm they belong to. I will limit it to rows whose eventtime is greater than EvTime, passed as a parameter. The comparison is strict, so a row exactly at EvTime stays with the old alarm. I still need to check that comm carries no earlier @evtime parameter at that point, because a duplicate would fail.

The catch around the merge is currently empty. That hid these problems, and the new parsing of coordid and priority can itself throw on null or odd values. Passing the exception to fmServer.OnError makes failures visible without changing the control flow. The parallel late-alarm code elsewhere in the library probably needs the same three fixes. A test should merge a late reading into an open alarm with a different priority. It should check that the reopened alarm keeps its priority and cur_dt's coordinate, and that rows at or before EvTime keep the old alarmid.